In the environment-data handling code, the local variable holding the version read from the ".version" file is named `currentcount`. That name suggests a counter rather than a version, which makes the comparison against `data.version` harder to follow. Rename it so the code says what it holds.

The method reads the reslist and skybox text when both `env_file_path` and its ".version" companion exist. It parses that companion file into `currentcount`. If the incoming `data` is non-null and `currentcount` is less than `data.version`, it takes the new reslist. Otherwise it builds a fresh `EnvData` and fills it with the stored version and strings. The value is a version number every time, and it is compared with and assigned to `data.version`. So `currentcount` misleads the reader. I'll rename it to `currentVersion` to match `data.version`.

This is a rename only. The declaration, the parse, the `<` comparison and the assignment in the else branch all change together, and the behaviour does not change. The variable is local, so nothing else in the project refers to it. It is enough to build and check that no old name is left. No new test is needed. Any existing test of the version comparison should still pass unchanged.